The instrument editor ActiveX control's COM interface can't read or set the method text or its modified flag from .NET, so hosts like the editor form can't load a method, read the user's edits back, or tell whether anything changed. Both should be usable through the interop interface.

Right now the dispatch interface `_DInstrumentEditorControlEditMgr` lists the about-box member under DispId -552 alongside the other methods, but it has no entries for the control's method text or its dirty state. A caller can start a new method or show the editor, yet has no typed way to get the XML back out or learn whether the user touched it. I'm adding two properties to the interface. `Method` is a BStr-marshalled string with both get and set, at DispId 1. `Modified` is a bool with get and set, at DispId 2. They go first because they take the lowest dispatch ids, and they carry the same PreserveSig/InternalCall attributes the other members use. Because of PreserveSig, a failing HRESULT won't surface as an exception.

`InstrumentEditorControlEditMgrClass` implements this interface, so it needs matching extern properties with the same DispIds. The Ax wrapper probably also needs them. A test should place the wrapper on a form and initialize it. It should check that `NewMethod` yields a method containing `<RunTime>1.0</RunTime>` with `Modified` false, and that setting `Method` then showing the editor round-trips the XML unchanged and leaves it unmodified. Editing the text box should then make `Modified` true. Accessing `Method` before the control exists should throw `InvalidActiveXStateException`.